The controllers carry many using directives for namespaces that are unused or no longer exist (WLTGJ.Common, Model.Other, Model.WLTGJ and similar). These add clutter, can stop the build or cause name clashes, and hide real dependencies. The import lists should hold only what each file actually uses.

This file imports a long set of namespaces, among them Model.ResultModel, Model.Other, Model.WLTGJ and its ResultModel, WLTGJ.Common and its JiGuangPush, IXDEBEX.ApiService, System.Data.Entity and GALVAREX.Common.MyTimers. Nothing the file still relies on seems to come from them. The ones it probably does need stay: DBUtility, Model, Newtonsoft.Json, SharpZipLib, SqlClient and the System.Web ones. Leftover imports like these are noisy. If a referenced assembly no longer has the namespace, the build fails. System.Data.Entity could also make names ambiguous.

I'm cleaning up import lists across the controllers, not adding stub namespaces to satisfy old references. A few files also switch the static import of Model.Web_Query to a plain namespace import, which I still need to check against how Web_Query is declared. The real test is that the whole solution compiles with no unresolved types. For each type this file uses, I still have to confirm that one of the kept imports supplies it.